The file-combining and FTP download form works out megabyte progress by writing the literal 1024 * 1024 in several places: the progress-bar maximums, the per-chunk status update and the FTP progress callback. The rest of the project has a shared one-megabyte constant in Common, and this form should use it so the unit is defined in one place. GetFtpFileinfo also copies the entry's name and length into locals for no reason. Both should be tidied up, with progress reporting behaving exactly as it does now.

Today the form divides byte counts by 1024 * 1024 in five spots. Two of them set pbProgress.Maximum from totalSize. One calls UpdateStatus from totalRead while copying chunks into fsOut. The FTP progress handler uses it twice: first to compare countBytes with pbProgress.Value, then to pass _ftpByteCount + countBytes to UpdateStatus. These are the same number repeated. If one copy were ever changed alone, the bar maximum and the reported value would disagree. I'll replace each one with Common.ONE_MB. GetFtpFileinfo only needs to build a TrpFile from dir.Name and dir.Length, so I'll pass those straight into the initializer.

This should be a pure substitution. The comments next to these lines describe known oddities: rounding down means a total under 1 MB gives a maximum of 0, and the callback compares countBytes against the whole bar instead of the current file. Those belong in their own change, with their own tests. They shouldn't be mixed into a constant cleanup. What matters here is that the arithmetic stays identical. So I need to check that ONE_MB is an integral constant equal to 1048576. If it were a floating type, the division in the callback's comparison would stop truncating and the test would behave differently. The (int) casts would also start truncating a double instead of a whole quotient.

No other files need changes, because the constant already exists. A test should cover progress values at the megabyte boundaries: just below 1 MB, exactly 1 MB, and one byte over. It should confirm that the maximum and the UpdateStatus arguments are unchanged. It should also check that GetFtpFileinfo still returns the entry's name and length.